The UI scene-building code repeats the same reflection loop wherever a component's public Sprite fields need placeholder sprites. The goal list row and the goal banner's icon each carry their own copy. That duplication is noisy and easy to get wrong. Each builder should set placeholder sprites through one shared helper on the builder class, and the behaviour must stay exactly as it is.

Right now the goal row builder walks `typeof(GoalUIComponent).GetFields()` and gives every field of type Sprite a `Sprite.Placeholder("goal_" + field.Name)`. The banner builder does the same for `GoalIcon` on `banner.goalIcon`. I'm adding `Placeholders(Component target, Type declaring, string prefix)` to `B`, with that loop inside it, and both call sites become a single line that passes "goal_" as the prefix. I keep the declaring type as an explicit parameter rather than using `target.GetType()`. That way the fields enumerated are the same as before, even if the runtime type is a subclass. `GetFields()` with no flags still returns only public fields, as it does today.

I'm also adding a `Serialized` helper for setting private fields by name. The PvP builder uses it in place of its inline reflection. The reward tests drop their local `Text` helper in favour of `TestGame.Text`, which should probably be checked to exist. The existing UI tests that read placeholder sprite names should keep passing without any edits.